The NordeLix utility class still carries a private helper that maps an attachment name to a file inside the system temp folder. The conversions should no longer need it. It only adds code to read and maintain, so it should go, with attachment handling working as before.

TempAttachmentPath takes the full temp folder path. It reduces the attachment name to its file-name part, turning null into an empty string, and combines the two. It throws an ArgumentException unless the result is longer than the temp folder path and starts with it, case-insensitively, so an empty name is refused. It is private and static, so any caller would have to be in this class. I expect the attachment code no longer writes through temp files, but I still need to search the class to confirm nothing calls it. If something does, the build will fail and point to it. Deleting the helper is simpler than keeping it unused in case it is needed later.

Nothing else should need to change apart from that check. The conversion tests give me the behaviour to keep. A MIME mail's attachment must still come out named "report.txt" with its exact bytes. A rich-text mail's inline GIF must keep its content id, and the reopened message must show it as the only attachment.